In SelectRoomTypeDelegatesHandler, the loop that prunes the recent room list sets a flag called willRemove when a room name *is* found in the profile's room types. The code then removes the room when that flag is false. The flag's name says the opposite of what it means. Rename it so the pruning logic reads correctly and is easier to maintain.

The loop walks _recentRoomNameList backwards. For each roomName it scans every entry in userPrefs.roomTypes and its profile room names. If a profile name equals roomName, it sets willRemove to true. Afterwards the room is removed only when willRemove is false. So the flag really means "this room exists in the profile", which is the inverse of its name. The comment "CHECK IF THE ROOMNAME DOESNT EXIST JSON THEN REMOVE" matches the actual behaviour, not the name. I rename the flag to isInProfile, so that "if not in profile, remove" reads naturally.

I could instead flip the flag's meaning and keep willRemove. That would mean inverting the initial value, the assignment and the condition, which is riskier for no gain. A pure rename leaves behaviour unchanged. Backward iteration still keeps the RemoveAt calls valid.

The existing behaviour should still hold: recent names missing from every roomType get dropped, and names present in any profile are kept. The rename is local, so nothing else needs to change.